The input descriptor class carries a long tail of getter methods that only echo its own properties. The name is available as GetName and as Address, the lower bound as GetMin, GetMinValue and MinLimit, and so on. Callers mix the forms at random, which makes it hard to see where a value actually comes from. I want those read-only duplicates gone, with every caller reading the data one way. The builder's optimization panel should keep behaving exactly as it does now, and it must also build against the grid control's renamed multi-select and cell-editability members.

Today the optimization panel reads everything about an OptimizedParameter through wrapper calls. It matches a parameter to its saved InputVarDescriptorOptimizatorSettings by comparing Name against GetName(). It skips anything whose GetDataType() is neither Int nor Double. If GetValues() is non-null it builds a GroupedParameterRange, unless the list has exactly one entry, in which case it skips. Otherwise it clamps the saved Min and Max into [GetMin(), GetMax()] and always takes the step from GetStep(). The row-styling code also uses GetMin/GetMax for the spin-box limits and GetDataType to decide whether to add the precision column.

Each of those wrappers returns a property on InputItem with no extra logic. GetName returns Address, GetDataType and GetVariableType return DataType, GetStep returns Increment, GetValues and GetListValues return ChoiceValues, and GetMin, GetMinValue and MinLimit all return Min. Because they are one-line forwards, replacing them with the properties changes no behaviour. I'm removing the read-only wrappers from InputItem itself, so every caller has to move, not just this panel. The code that merges inputs into the optimized-parameter list, the settings sync, and the property-grid builder in the optimization namespace all call GetName, GetVariableType, MinLimit, GetListNames and the rest. They all switch to Address, DataType, Min, Max, Increment, DecimalPlaces, ChoiceValues and ChoiceKeys. I'm keeping GetValue/SetValue, the setters and GetDisplayName for now. GetDisplayName has real logic: it falls back to Address when Comment is empty. The setters are still called when a new OptimizedParameter is built, so pulling them would widen the change for no gain.

I could instead keep the wrappers and mark them obsolete. But with this many synonyms for the same field, deprecation would leave the mixed style in place for a long time. Deleting them makes the compiler find every caller, which is what I want here.

In the same panel, the grid control's members have new names. MultiSelect becomes AllowMultiSelect on resultsTable and walkForwardTable, and the per-cell ReadOnly becomes IsEnabled. The other file that styles quickTable rows needs the same rename. I'm carrying each boolean over as it stands: the false cases stay false, and the one TargetRow cell that was true stays true. Since "enabled" reads as the opposite of "read-only", I still need to check how IsEnabled is defined in that library. If it is not a straight rename with the same meaning, every one of these assignments would have to flip.

Some edge cases depend only on the values, so they stay as they are. The display-name fallback still strips everything up to and including the first dot, now from Address. The clamp still does not force Min to stay at or below Max. A single-entry ChoiceValues list still gets skipped, and a null list still gets a min/max range. The Double check for the precision column now reads DataType, with the same null guard on descr.

Tests should pin down a few things. Saved settings must still match a parameter by its address. An input with no comment should produce its full address as the name. Saved Min −5 and Max 20 against a range of [1, 10] should come out as 1 and 10. The step must always come from Increment. Int and Double parameters should get ranges and other types should not, and a one-value choice list should be skipped. A quick check of the grids is also worth doing: multi-select should still work on both tables, and the constraint, target and parameter cells should stay editable the way they are today.